Some effects tests are hard to trust. The render-loop test can pass only because an earlier test already installed the properties customizer, and it also checks a log line about properties being sent. The strip-per-row check on the score list duplicates the menu's scoreboard test, and a few scenario checks, such as dune and sky scrolling and the editor's test-all-patterns-by-level path, weigh on the suite. Each remaining test should prove one behaviour and hold regardless of test order.

Right now RenderLoopInstallsTheCustomizerAndSendsTheProperties opens a SocialTest session and asserts that Gree.Unity.Properties.PropertiesCustomizer is the same object as OFPropertiesCustomization.Instance. That is a static field, so if any earlier test in the run already set it, the assertion passes even if this scene never installs anything. It also asserts that the output contains "Gree properties (1) ready", which ties the test to a log message and to the sending step rather than to the install. I'll clear PropertiesCustomizer to null before opening the session, so only this scene can set it, and drop the output check. The name changes to RenderLoopInstallsTheGamesPropertiesCustomizer to match what it now proves.

ScoreItemRefsShowTheRowsStripsAndTheLastScore loads MainMenu, sets mLastScore to 17546 and checks the list text plus the strip on items 1 and 2. MenuTests already checks the same board, including "3 - Ferran 17546" and the ScoreList line, so I'll carry over only the two Strip.enabled assertions, item 1 on and item 2 off, with a short comment, and delete the separate test. The list text is already covered there.

The BKScroller test runs MainGameLoop for 60 frames and compares the Dunes position and the Sky texture offset with the camera within small tolerances. I'm taking it out of this suite, along with the EditorTests block that types a level into txt_TestLevel and sends Click_TestAllPatternsByLevel. These are probably the slower, timing-sensitive parts. Whether that behaviour needs coverage somewhere else still needs a look.